Printing a ticket from the ticket view form has two problems. On Mono, the printed text comes out much too large: it seems to treat hundredths of an inch as points. The print preview looks fine. Separately, when the ticket text fills exactly to the last line of a page, a blank extra page is printed. Printed output should match the preview and carry no empty trailing page.

Today PrintDocument1_PrintPage starts each page by setting e.HasMorePages to True. It then draws lines from m_PrintTicketParam.m_StringReader until the page height is used up. It sets HasMorePages to False and closes the reader only when ReadLine returns Nothing. If the text ends exactly on the page's last line, the loop stops on the height test before it ever sees Nothing. HasMorePages stays True, and the next call prints an empty page just to find the end. I will drop the in-loop flag handling and decide after the loop with Peek() >= 0, which says whether any text is left. That also means the reader is no longer closed here. It is probably disposed or replaced elsewhere, but that still needs a check, and so does the case where the text was already empty.

For the size, Mono's libgdiplus prints text about 100/72 too large on a real printer, while a preview drawn to a bitmap is right. I will scale the Graphics by 0.72 only when Mono.Runtime is present and sender.PrintController.IsPreview is false. sender is declared as Object, so this relies on late binding. Tests should cover a text that ends exactly on the last line (expect no extra page), a text that spans several pages, and Windows printing, which must not change.